Downloads fetched through GetHTTPDownloadStream leave the HTTP response open for as long as the caller holds the stream. A Bitmap built from it keeps that stream alive, so the connection is never released. Downloaded bodies should come back with the response already closed.

Right now GetHTTPDownloadStream returns the live response stream from CreateRequest(uri, sessionID, "GET").GetResponse(). The WebResponse itself is never disposed, so the response and its connection stay tied up until the caller disposes the stream. When the caller hands that stream to a Bitmap, the Bitmap keeps the stream for its whole lifetime, and the response stays open with it. Probably other requests to the same server can back up behind these held connections.

I will read the whole body into a MemoryStream inside a using block on the WebResponse, rewind it to position 0, and return that. The caller still gets a Stream, so callers do not need to change, and a Bitmap can hold the memory copy safely. Streaming the body straight through is no longer possible, but that should be fine for the sizes involved here. A test should check that the returned stream starts at position 0, contains the full body, and stays readable after the response is gone.